The gestellsystem utilisation control (UserGestellsystemAuslastung) must now handle the elmenia rack system types the user picks in the system-type combo box. Bringing those PVscout types into the control appears to make its short references to the PV module and roof construction types ambiguous. The control should build again and keep its current load and standard-roof behaviour unchanged.

In three routines, the control declares its module variable with the bare name PVModul. One of them fills it from FrmGestellsystem's PVModul property. The standard-roof check compares dachZeichnung.Dachkonstruktion against bare Dachkonstruktion.PFETTENDACH and SPARRENDACH. With one BFM, a purlin roof clears standardDach. Otherwise a rafter roof clears it. The other partial file of this class now reads the combo selection as a PVscout.Gestellsystem.Gestellsystemtyp. That namespace probably also exposes a PVModul and a Dachkonstruktion, so the bare names either become ambiguous or bind to the wrong type. The fix is to qualify them as Galnelio.Artikel.PVModul and Galnelio.Typ.Dachkonstruktion.

I could add an Imports alias or drop a file-level import. But writing the full name at each use is the most local choice. It leaves the rest of the namespace resolution in the partial class alone, and nobody has to guess which type is meant. I still need to check two things. First, that FrmGestellsystem.PVModul really returns the Galnelio.Artikel type. Second, that dachZeichnung.Dachkonstruktion is the Galnelio.Typ enum, so the comparisons type-check and no conversion is introduced. Other files that use the same bare names next to PVscout probably need the same treatment. A test should confirm that the project compiles and that standardDach comes out the same as before for both roof constructions, with one BFM and with more than one.